Creating a master tool or a common (CM) tool through the picture pages leaves the "create" action set after the tool is saved. Afterwards the bin-tool list behaves as if it were still picking: tapping its Create row does not open the tool-type page. A finished create should leave no trace that changes how the lists behave later.

The tests for these flows also need rework. They seed their own catalogue rows and picture files and set the page statics by hand, so they never saw this problem. They should go through the real entry points and use the shipped catalogue.

Today C1 and C5 cut straight into the middle of the flow. C1 sets `myStaticVar.SelTlTypeAct` to "CreatMstTl" and `TlTypeSel.CallClassType` to "TW40" itself, then builds `TlTypeSel` with the slot number. C5 goes further: it sets `CMTlNumChosen`, "CreatCMTl" and `IsCommonTl` and opens `PicL4Frm` directly. Both call `AddToolPic`, which rewrites rows in the `ToolPic` table and copies a generic picture into the pictures folder, so the names asserted ("Test drill") are ones the test invented. Because the tests set the action flag by hand and restore it in `finally`, nothing ever checked what the flag holds once the real create finishes.

That flag is the cause. When the picture page's `TlPicSelect` branch saves a master or CM tool, nothing resets `SelTlTypeAct`, so "CreatMstTl" or "CreatCMTl" stays set. By the note I want next to the fix, a leftover value keeps the bin-tool list in its picking mode through `BinTlListViewFrm.ChkReturnTrue`. The result is that a tap on the Create row does not send `TWformObject.Run` to "TlTypeSel".

I'll clear the flag in that picture-page branch, right after the tool is made, for the two create values only. The bin branch below already follows the same rule: a mode flag is cleared as soon as it is acted on. The clear sits before the "CreateBinTl" test and leaves that value alone, so bin creation goes through its own path unchanged. I could instead make the bin list ignore create values, but then every other reader of the flag would still see a stale action. Resetting it at the one place where the action completes is narrower and matches the existing pattern.

The tests should start from the real entry points. For C1, I call `TWPanelFn.MasterAliasTl` on an empty slot with a throwaway form, serial port and label. The `WarnForm` and `YesNoSmalFrm` prompts are answered, and I expect `Run` to become "TlTypeSel". From there it walks `TlTypeSel` → `PicL1Frm` → `PicL2Frm` → `PicL4Frm` on the shipped catalogue (1 → 1_1 → 1_1_1) and asserts "End Mill Finishing" and "Milling" in the database and "End Mill Finishing" in `tool[tn-1]`. Then it opens `BinTlListViewFrm`, clicks column 9 of the last row, and asserts that `Run` is "TlTypeSel". That last check is the one that pins the fix.

For C5, I open `CMTlListViewFrm` and scan column 9 for the "Create" row, taking the tool number from column 0. I click it, answer the `WarnForm`, and go through `TlTypeSel` with touch 5 (3 → 3_1 → 3_1_1). I expect `Run` to be "CMTlDataFrm" and the name to be "Drill". Since `cn` is unknown until the scan, it starts at 0, and the `comTool` reset in `finally` runs only when `cn > 0`. Otherwise a failure before the scan would index slot -1. The row-finding loop has no bound, so if the list ever lacks a Create row it fails with an index error rather than a clear message. That is acceptable for now.

Because the lists now run, their statics must be saved and restored, so I add `BinTlListViewFrm` and `CMTlListViewFrm` to the `KeepStatics` set. With `AddToolPic` gone, the `undo` list only holds those static restores, so its summary changes, and `System.IO` is no longer needed. `MakeMaster` here also stops seeding 1_1_1 and relies on the shipped row. The holder tests in the sibling test file need the same treatment: their `MakeHolder` takes a shipped picture id (16_1_1, 16_1_4) and drops its own `AddToolPic`.